If a saved design is deleted from the load menu while its thumbnail is still loading, the row never returns its place in the shared thumbnail-loading counter. Each such deletion leaves a place taken for good, so later thumbnails can stall. A deleted row should give back whatever it holds.

In ScrollItemLoad, DownloadImage waits for a free place, then raises GlobalVariables.semafor and lowers it again on each exit path: a WWW error, a dirty thumb, or a normal finish. All of those exits live inside the coroutine. If the row is destroyed while the coroutine is suspended on the request, for example by Delete after a confirmed Yes, the coroutine just stops. Its decrement never runs and the request is never disposed. The WWW is also a local, so nothing outside the coroutine can reach it. I'll keep a per-row count of held places next to every semafor change and move the WWW into a field. OnDestroy can then subtract what the row still holds and dispose the request. Guarding each exit path on its own can't work, because a destroyed object's coroutine never resumes.

The test saves two designs, reads semafor, opens the load menu and deletes the first row after 0.1 seconds. After a short wait it asserts that semafor is back to the value it had before.